The implementation classes in the metadata consumer sit in namespaces that don't match where their interfaces are meant to live. SHARED_CONSUMER_UTILITIES uses a "utilities" sub-namespace, and other classes sit under namespaces where "IxbeNix.MetadataConsumer" is nested inside itself, sometimes three times over. Fully qualified names are long, unclear and uneven, so consumers and the runtime attributes end up pointing at awkward type paths. All implementation classes should sit in IxbeNix.MetadataConsumer.Impl and implement interfaces in IxbeNix.MetadataConsumer, giving one predictable layout for the whole consumer.

Today the implementation of SHARED_CONSUMER_UTILITIES is declared in IxbeNix.MetadataConsumer.utilities.Impl. It implements the interface IxbeNix.MetadataConsumer.utilities.SHARED_CONSUMER_UTILITIES. The class is concrete, so format_path can be reached by creating it directly, and the rest of its behaviour forwards to the base library. Every spot that names the interface uses the utilities-qualified path: the RT_INTERFACE_TYPE_ATTRIBUTE typeof, the base-type list, the casts in standard_twin and ____standard_twin, the parameter of format_path_implementation, the type test and cast in Equals, and both _invariant overloads, including the typeof handle passed to PELRIVIK_RUNTIME.is_invariant_checked_for.

The wider problem is that the consumer's namespaces never settled on one layout. Beside this utilities sub-namespace, sibling implementations such as TORDADOR_SERIALIZER and FIELD_CONSUMER_HELPER live in IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl. CONSUMER_ACCESS uses a doubly nested version of the same thing. The goal is that every interface sits directly in IxbeNix.MetadataConsumer and every implementation sits in IxbeNix.MetadataConsumer.Impl. For this file, that means dropping the utilities segment.

I could add a using alias or keep a forwarding type in the old namespace, so existing references keep compiling. That would leave two names for one type, and the runtime attributes would still record whichever path the typeof resolves to. I would rather rename outright and fix every qualified reference, so the names the runtime sees are the plain ones. The file keeps full qualification for the interface, so each of those sites needs its path changed, not just the namespace line.

One thing needs care. Inside the Impl namespace the class and the interface share the simple name SHARED_CONSUMER_UTILITIES. Any unqualified use, such as the local in Equals or the static call SHARED_CONSUMER_UTILITIES._invariant, still binds to the class. The interface references have to stay fully qualified, so I keep IxbeNix.MetadataConsumer.SHARED_CONSUMER_UTILITIES everywhere the interface is meant. The typeof in the invariant check matters most. It must name the interface, because that is the handle the runtime's per-type flag is keyed on, so its lookup now goes through the new IxbeNix.MetadataConsumer.SHARED_CONSUMER_UTILITIES type. I also want to confirm nothing in the file resolves these names through a relative path that would now bind differently.

Other work has to happen alongside this. The interface declaration itself must move to IxbeNix.MetadataConsumer. The serializer, field helper and access implementations, with their interfaces, move to the flat layout. Every caller that wrote utilities.SHARED_CONSUMER_UTILITIES or the repeated-prefix names needs updating, and I still need to search for them. Anything that looks types up by namespace string through reflection, or serialized data that records full type names, probably deserves a look too. The classes are marked Serializable, so previously stored instances may carry the old names.

For tests, I would check that the implementation type's full name is IxbeNix.MetadataConsumer.Impl.SHARED_CONSUMER_UTILITIES. I would also check that its RT_INTERFACE_TYPE_ATTRIBUTE points at IxbeNix.MetadataConsumer.SHARED_CONSUMER_UTILITIES. format_path_implementation should still behave as before on a sample path. Equals should return true for an equal instance and false for null or an unrelated object. standard_twin should return an instance of the interface type. A similar check on the attribute and namespace of the other moved implementations would catch any that were missed.